When data is transferred to or from the CPU, the main window gives no sign that anything is going on or how far it has got. On long transfers the user cannot tell whether the program is working or hung. The main window's status bar should show the progress of a running transfer, with a short text saying what is being transferred and a progress bar. Both should disappear once the transfer is finished. Transfers that are meant to run silently should not show anything.

Right now the status strip in Form1 holds only statusLabelCPU, which shows the CPU state or a fixed text from the resources when offline. CPUKommunikation probably already raises a PercentCompleted event carrying a CompletedInfo with percent, feldTyp, ZusatzText and an ausgabe mode. Nothing in the form subscribes to it, so progress never reaches the user. The form creates komm in a try block from optionen.Verbindung and optionen.Port. That is where I hook komm_PercentCompleted, right after construction. If construction throws, there is nothing to subscribe to anyway.

I add a ToolStripStatusLabel and a ToolStripProgressBar next to the CPU label in InitializeCPU, both hidden at first. I could reuse statusLabelCPU for the text, but the periodic CPU status update would overwrite it. A separate label plus a bar keeps the two apart.

In the handler I follow the ausgabe mode. Still returns at once and touches nothing. Alles sets the label to CPUKommunikation.GetString(feldTyp) plus ZusatzText. Any other mode clears the label and shows only the bar. As I understand the convention, a value above 100 (101) means the transfer is done. So visibility is percent <= 100, and the bar value is clamped with Math.Min to 100 so the bar accepts it. A negative percent would still throw, so I need to check what the event can actually send.

I also need to check which thread raises the event. If it comes from a worker thread, touching ToolStrip items directly would fail, and I would need Invoke. That is worth checking in CPUKommunikation. A manual test should confirm three things: label and bar appear during an Alles transfer, only the bar shows in the middle mode, and nothing changes for Still. After the 101 signal both items must be hidden again.